MareonAuftrag refers to the bare type name Warenkorb for its order details and invoice. That name no longer resolves to the intended XML basket type. The likely cause is that another Warenkorb type now exists, or the XML basket was moved into its own namespace. MareonAuftrag should again compile and keep returning and storing the Mareon XML shopping basket unambiguously.

Right now MareonAuftrag declares m_AuftragDetails, the AuftragDetails property, GetAuftragDetails and GetRechnung all with the unqualified type Warenkorb. The last two just hand back what MareonConnect returns. Other code in the project probably also uses the word Warenkorb, for example for a firm's basket on the Datanorm side. The deserialized Mareon basket is probably meant to be the type inside WarenkorbXML, so the bare name is now ambiguous or points at the wrong class. I could add an Imports alias at the top of the file. Writing WarenkorbXML.Warenkorb at each of the few spots is more explicit and cannot silently pick the wrong type.

The field, the property getter and setter, and both function return types all have to agree, or the assignments fail. I still need to check that MareonConnect.GetAuftragDetails and GetRechnung really return WarenkorbXML.Warenkorb. I also need to check callers that read AuftragDetails. A build is the main test, plus a check that an order's details and invoice still deserialize and round-trip through the property.